The array, map and flag helpers in Module1 have short names like drh, dri, drl, dsj, dsm and dth that say nothing about what they do. Readers have to open each body, or rely on doc comments that point to other meaningless names ("same sequence as drl"), to learn that one resizes an array and another tests flag bits. Each helper should carry a name that states its job, and its doc comments and callers in other files should say the same. Behaviour must not change at all; the goal is code that can be read and reviewed.

These helpers fall into a few families. drh and the matching helpers in other files (dom, dqf, dqz) set an array's count and grow size; -1 keeps the current grow size. dri and drb destroy a run of elements; a count of zero does nothing. drl, dro and drv store three load factors at offsets 12 and 16 and onward, recompute the thresholds, and only then compare the count. drr and dry reset m_nElementsUsedInBlock at offset 44 and free the block chain. dsj, dsk and dsl return true when any bit of flags is set in value. dsm, dsq, dst, dsu and dsv are deleting destructors that free storage only when bit 0 of A_0 is set. dth through dto copy nElements times the element size into a new buffer, treating bsa result codes 0 and 80 as success. Nothing is wrong in these bodies. The trouble is that the names hide all of this, and the doc comments chain to other opaque names.

I can give each family distinct suffixed names, such as one name per map type. Or I can give each family a single name and let C# overloading on the pointer parameter type pick the body. The types are ATL.lr, ATL.gq and ATL.ln for SetCount; ATL.ls, ATL.lt and ATL.lu for SetOptimalLoad; ATL.ha, ATL.he and ATL.gr ThreadFlags for HasAnyFlag. The structures are ATL containers, so I will use the ATL method names: SetCount, GrowBuffer, DestroyElements, SetOptimalLoad, FreePlexes, RelocateElements and DeletingDestructor. HasAnyFlag is not an ATL name, but it describes the any-bit test exactly, and it will stop anyone from reading it as an all-bits check. Overloads keep the names short and match the containers the code models.

The risk with overloads is ambiguity. Every overload in a family takes a different pointer type, and the call sites I know of pass typed pointers or explicit casts, for example (CProblemReport.CArchiveData.CDirectoryData*)nElements. That makes resolution deterministic. A bare null argument, or a cast to void*, would not compile against several overloads, so I need to check each call site. A call that silently binds to a different overload is not possible here, because pointer types do not convert to one another implicitly. If the build passes, each call still reaches the body it reached before.

Callers outside this file must move with the rename. I know of the GrowBuffer path, which calls RelocateElements for CDevice pointers. The keys routine clears its output with SetCount. There are two release routines, one calling DestroyElements for CDirectoryData and one for CStageInfo. Another path calls SetCount on ATL.ln. I also need to search the project for any other callers of dth through dto and dsm through dsv that I have not listed.

The doc comments need the same care. "Same sequence as drl" becomes "Same sequence as SetOptimalLoad", and "Same as drr" becomes "Same as FreePlexes". The remarks about don and dtn in the GrowBuffer comments need the same update. I will leave buu, cmx and dtp alone for now. The comment "dtp does nothing" still reads correctly, and renaming those is a separate job.

No logic changes, so the main check is that the project compiles and every old name is gone. Tests should still pin down the behaviour the new names promise. SetCount with nGrowBy of -1 must keep the stored grow size. HasAnyFlag must return true when only some of the flag bits are present. DeletingDestructor must free only when bit 0 is set. DestroyElements with a zero count must touch nothing. SetOptimalLoad must compare the count against freshly computed thresholds, not stale ones.